The self-invoicing service gets its rules from several unrelated helper types. Ticket eligibility comes from a catalog class, the bridge's target module is an SAT series enum cast to int and named for payment complements, the bridge reply parser comes from a contract class, and file naming and content types come from yet another class. This makes the rules hard to find and hard to test. I want all self-invoicing rules in one place. The service should keep its behaviour and be covered by tests: public-general tickets are rejected, missing CFDI files give 404, and downloads have the right name and type.

Right now AutofacturacionServicio uses four different helpers for its business decisions. CfdiCatalogos.ValidarTicket takes the venta's FolioDocumento and RfcCliente and returns a rejection message or null. The timbrado path sets the bridge destination to (int)SatCatalogos.FacturaSerie.ComplementoPago. CfdiBridgeContract.Deserializar turns the bridge text into a dto with Ok and MensajeBridge. DescargarCfdiAsync uses CfdiArchivos for EsXml, MensajeNoDisponible, ContentType and NombreArchivo. Each rule sits somewhere else, and none of those places is about autofacturación.

The destination value bothers me the most. The request creates an invoice, yet the module number comes from an enum member called ComplementoPago. Anyone reading it would suspect a bug. I'll give it a name of its own, ModuloFactura. Before I settle it, I need to check which integer the bridge really expects for this module, so the payload value stays correct and the name stops misleading people.

I'll make one static partial class, ReglasAutofacturacion. It will hold MotivoNoFacturable, ModuloFactura, LeerRespuestaBridge, EsXml, ArchivoNoDisponible, TipoContenido and NombreArchivoCfdi. Customer-facing messages and the bridge's JSON property names (ok, mensaje_usuario, error, cfdi_xml, documentId) go into private nested classes there. I could patch each old helper where it sits instead. That would leave the rules spread out, and it would still be unclear which catalog or contract code belongs to this flow. The call sites in the service only swap names. Control flow, status codes, the _timbrandoEnCurso guard and the JSON shapes stay as they are. Other callers of CfdiCatalogos, CfdiArchivos or CfdiBridgeContract probably exist. I need to check whether they still need the old members or whether those members can go.

The tests should pin down these edge cases. The public-general check has to work on an RFC with extra spaces and lowercase, such as " xaxx010101000". It must return success false with a non-empty message. An empty RfcCliente must stay billable. The file name has to be cleaned from a folio like " A/12 " to FACTURA_A12.xml. The content type for XML must be application/xml. The document type must be matched without regard to case, since "XML" and "pdf" both have to work. A path that is blank or points to a missing file must return 404 with the file-specific message. An invalid document id should return 400.

For tests I'll use an in-memory IFiscalRepository. That fake returns the venta only when both id and total match, so a different amount gives "ticket not found". The service is built with null! for the HTTP dependency, which is fine because consultation and download never touch it. Assertions go against the serialized Cuerpo of ResultadoAutofactura and the ArchivoCfdi's Nombre, TipoContenido and Bytes. That way the refactor is checked through observable behaviour and not through the helper names.